The camera zoom and framing code is hard to follow, and its names mislead. A counter called AIShip actually counts the non-AI ships. A counter called numofdead counts the ships that are not dead. Other names, such as rect, vv, dv, z1 and z2, say nothing about what they hold. The 50° viewing angle is also written out in three separate places, and a comment warns that they must all be changed together. I want names that say what each value is, and one source for the angle, so the code can be tuned without surprises. Camera behaviour must stay exactly the same.

Today the zoom routine runs five loops over Ships, and four of them apply the same qualifying test. A ship counts if it is valid with health above zero, or if its KrackenMark is Attack or Arrived. In the first loop that test sits in a bool called aiShipPushForZoom, and in the later three it is called hackAIShipWithFullPushForZoom. Neither name fits, because the bool only says whether the ship is in a kraken attack. I will call it inKrakenAttack in all four loops. Each one is declared inside its own loop body, so reusing the name causes no scope clash.

The integer AIShip is the worst case. First it counts non-AI ships that qualify. In TheMark mode with a count of zero, it then becomes the index of the last valid, living ship, and otherwise it is set to -1. I am renaming it humanShip, which matches its first role, and keeping the comment that explains why it later acts as an index. Splitting it into two variables would mean restructuring the logic, and this task is to keep behaviour identical, so I leave it as one. In the same way, numofdead in both framing methods only counts valid non-AI ships whose KrackenMark is not Dead, so it becomes numNotDead. The comparison against zero that sends the camera to the mark stays as it is.

The rest is naming. rect is a BoundingSphere, not a rectangle, and it is the merge of every qualifying ship's sphere, so it becomes shipsSphere. Each ship's own sphere becomes shipSphere. z1 and z2 become zoomForZSpread and zoomForXSpread, and the comments that refer to them need the new names too. In the camera-move step, vv and dv become cameraZoomDelta and cameraZoomDeltaLength.

For the angle, Theta is currently MathHelper.Pi * 50 / 180, and the X-spread term computes cos(Pi * 50 / 180) from a literal of its own. I will define Theta as MathHelper.Pi * ViewAngle / 180. Both operands are const floats, so the result is still a compile-time constant. The zoom line can then use Math.Cos(Theta). The value is the same float as before, so the cosine of about 0.643 does not change. The doc comment on Theta should say that it is derived from ViewAngle, not warn readers to keep three places in sync.

While I am in here, I will drop casts that do nothing. Math.Abs and Math.Max on floats already return float, and MathHelper.Clamp with float arguments returns float. The explicit float wrappers on zoomForZSpread, TargetZoom, MaxZoom and the per-frame scale clamp are therefore redundant, and removing them leaves the types and values unchanged. I will keep the cast on Math.Cos, since that one returns double. The other files being tidied in the same pass follow this pattern of clearer names and no needless casts, and they should also keep their logic as it is.

Since the aim is zero behaviour change, a test should pin the outputs. Theta should be about 0.873. For fixed ship layouts, TargetZoom, the target centre and DF should match the values from before this change. That should include a single ship, several ships with an X spread of 10 (where the X term should be about 15.25), a ship in kraken Attack with zero health, and TheMark mode with only AI ships alive, where the last valid ship is framed. A compile check also matters here, to catch any leftover references to the old names in comments or code.